The object picker dialog has to offer users, local groups, global groups and computers on downlevel (NT4-style or workgroup) scopes as well as on Active Directory ones. Today the interop definitions have no way to express downlevel object-type filters. Without them, those scopes cannot be filtered by the allowed object types.

The interop file already holds constant classes for the filter flags, such as DSOP_FILTER_FLAGS_FLAGS, and for HRESULT codes like S_OK. It has nothing for the downlevel filter field of the scope init structure. The new ObjectPicker common dialog sets FilterFlags.flDownlevel from AllowedObjectTypes through GetDownlevelFilter, so it needs values to OR together. I'm adding a small internal constants class holding the user, local group, global group and computer bits. Each value carries the high bit 0x80000000, which is what marks a filter value as downlevel. Because of that, the values have to be UInt32, not Int32. That matches the uint flDownlevel field the dialog assigns.

I'm keeping this as a separate class rather than folding it into the uplevel flags. The two bit spaces overlap at the low bits and must not get mixed up. A test should check that a dialog allowing only users yields 0x80000001, and that combining all four types yields 0x8000000F.